When lines are brought into a materials request voucher (DXV) from a maintenance document (BT1) or from a plan document (TN1), the grid fills with the picked lines, but the header's total quantity is not brought up to date. The saved header then disagrees with its own lines. After an import, and so after save, the header total should equal the sum of the imported line quantities.

Both import routines, for BT1 and for the plan source, end by calling vCaptionRefresh() after the rows are added. That only refreshes the caption and never recomputes the header sum, so t_so_luong in phdxnvl keeps its old value. The other import paths probably end in a recalculation, because their tests check t_so_luong. I'll make both BT1-side routines end with UpdateTotal() and not call vCaptionRefresh(). I'm assuming UpdateTotal() does the caption refresh as well, and that still needs a check. I don't want to hand-sum rows inside each import loop. That would duplicate logic the voucher already has and would drift from how manual edits update the total.

In the tests, the existing BT1 and TN1 cases already import two lines with quantities 2 and 5, and 1 and 6, and then save. I'll add a small helper that reads t_so_luong from phdxnvl for the current voucher ID. Each test should then assert 7. That pins the saved header, not just the grid, so a missed recalculation before Save would fail the test.